A test in the XML comments suite sets up a timer that watches for a window by name and acts on it. That timer outlives the test. It can then close a message box that belongs to a later test and make that test fail at random. The watch should end when its test ends, so later tests run with no interference.

Right now the class keeps a shared Timer in s_oTimer. The helper that waits for a named window, probably a modal dialog, and acts on it starts that timer. Nothing stops it once the test finishes. Because the field is Shared, the timer keeps firing across test instances. If a later test shows a message box while it is still running, the watcher may close it.

xUnit builds a new class instance for each test and calls Dispose on it afterward. So I am having the test class implement IDisposable and doing the cleanup there. This avoids adding try/finally blocks to every test that uses the helper. In Dispose I check s_oTimer for Nothing, dispose it if it exists, and set it back to Nothing. That covers tests that never start a watch, and it also makes a second dispose harmless. A test should check that after a test which starts a watch, a message box shown by the next test stays open.